Copying framing parts fails when a target layer has no matching layer on the source side. Instead of skipping that layer, the copy fails with a null reference. Layers that have no counterpart should just be ignored so the rest of the parts still get copied.

In the loop over `bindedTargetLayersWithPart`, I look up the matching source entry with `bindedLayersWithParts.Find(...)` using `LayerComparer.IsEqual`. When nothing matches, `Find` returns a default tuple, so the deconstructed `elementIds` is null rather than an empty list. The existing check, `elementIds.Count == 0`, rests on the comment's assumption that no match yields an empty list. That assumption is wrong, so accessing `Count` throws on any target layer without a counterpart.

The smallest fix is to treat null the same as empty: skip when `elementIds` is null or has no elements, and correct the comment to say the list may be null. I could switch to `FindIndex` or `FirstOrDefault` with an explicit found check, but the `continue` path already expresses "nothing to copy", so a null guard keeps the intent clear. `fittedId` is also default in that case but is never reached after the skip. A test should cover a target layer with no matching source layer and confirm it is skipped while matched layers are still copied.